Copying a collection that does not use soft equality on add or remove gives a copy that behaves differently from the original. If the collection holds two models that are soft-equal but have different ids, both stay in the original, but its thread-safe copy does not keep both. A copy should treat adds and removes the same way as its source. Soft-equivalent lookups and removal also run without the lock that the collection's other operations take. Concurrent callers can therefore see or change the soft-equals index while it is half updated.

Right now `ThreadsafeCopy` takes the lock and builds a new `SMCollection<T>` from `this`, but it always passes `true` as the second constructor argument, whatever the source's own `UseSoftEqualsOnAddOrRemove` is. That argument is probably the soft-equality flag of the new collection. If so, the copy constructor fills the copy through the soft-equal add path, and two models with different `ModelId`s that are soft-equal end up as one entry. A plain collection that holds two soft-equal "Plant"/"Pump" meta classes should keep both in its copy. Today the copy's count is probably smaller than the source's, and the copy keeps merging soft-equal models on later adds and removes, which the original never does.

The fix for that is to pass the source's own `UseSoftEqualsOnAddOrRemove` through. I don't want to change the constructor's default or add a separate copy routine. The flag already exists on the instance and describes exactly how the source was built. Passing it through keeps both the copy's contents and its later behaviour the same as the original's.

The second issue is locking. `ThreadsafeCopy` locks on `this`, but `FindSoftEquivalent`, `FindBySoftEqualKeys` and `Remove` do not. `FindBySoftEqualKeys` reads `SoftEqualsMap` with a `ContainsKey` check and then an indexer call. It then builds new sets from the stored `ISet<T>` values through the `HashSet<T>` constructor, `UnionWith` and `IntersectWith`. If another thread adds or removes at the same moment, the key can vanish between the check and the read, or the set being enumerated can change under it. `Remove` has the same gap: it finds the model to remove, then calls `InternalRemove`, and another thread can change the collection between the two steps. I'll wrap the body of each of these three methods in `lock (this)`, which matches the monitor the class already uses. Monitor locks in C# are reentrant, so `Remove` calling `FindSoftEquivalent`, and that calling `FindBySoftEqualKeys`, on the same thread won't deadlock.

The move has to keep the early returns exact. The `return null` exits in the essential-key loop (an essential key with no hits, or an intersection that is empty) now happen inside the lock and release it normally. In `FindSoftEquivalent`, the final `return default(T)` moves inside the lock block so every path returns while holding it. The `SoftEquals` comparisons in `FindSoftEquivalent` also run under the lock now. That makes the critical section longer but keeps the candidates consistent while they are checked. `FindBySoftEqualKeys` returns a new set it built, an empty one or null, never a stored set from `SoftEqualsMap`, so callers can use it after the lock is released. Whether `InternalRemove` and the add paths take the same lock still needs a look.

Other parts of the same piece of work sit elsewhere. The enum-like value types get `GetHashCode` overrides to match their equality. Re-adding a meta property that was deleted in a parent now adds it to the class itself instead of un-deleting the inherited one. Neither touches this collection's locking or copying.

The test should pin down the copy behaviour. Take a plain collection where removing a soft-equal "Pump" returns false. Add a second soft-equal "Pump" with a fresh `Guid`, and assert that `ThreadsafeCopy().Count` is 2. This fails while the copy is built with soft equality always on. The locking change is hard to test reliably in a unit test. I'll rely on the existing soft-equal `Remove` and `FindFirstSoftEquivalent` assertions to show that behaviour does not change on a single thread.